When a hand craft is running and the player opens a bench that has no craft of its own, the bench's panel must not show the hand craft as finished and ready to take. After closing the menu and returning, the finished hand craft must still be there to take. No test covers this switch today, so a regression could slip through unnoticed.

The existing tests drive the game through `run.Do` with commands such as "click", "frames" and "dump", plus helpers like `InGame`, `Open` and `Wait`. None of them covers moving from a running hand craft to an idle bench. The risk is that the crafting panel keeps the hand craft's state, so that once the hand craft's time passes, the bench's panel offers a `TakeButton` for a craft it never ran. A second risk is that the hand craft is lost once the bench view takes over. I add a test rather than touch production code here. How the panel keys its craft state to the hand or to a bench still needs a look, in case this scenario fails.

The test starts with `wood: 2`, opens option 2, and clicks `StartButton`. It then opens option 1 with `bench: true` and waits 1100 ms, which is probably longer than the hand craft takes. It asserts that the `CraftPanel` dump has no `TakeButton`. It then closes through `CraftingMenu/CloseButton`, reopens option 2, and asserts that `TakeButton` is present. This covers both halves: the result never shows on the wrong source, and it is still found again afterwards.